The Display view tests in this test class each repeat the same boilerplate before they reach the point. They load the sample actor "Bob", click a display menu item, assert that clicking asked nothing, and only then compare the text box contents. The repetition hides what each test actually checks and makes new display tests tedious to write. I want these tests to read as a single expectation of what a given display menu shows for Bob. The behaviour verified must stay the same, including the check that the click produces no dialog answer.

Right now every Display test follows the same opening. It calls LoadBob(), then Assert.Empty(Click("…Menu")) to make sure clicking the menu item prompts for nothing, and then reads the Shown property, which is the Text of the window's _DataBox TextBox, for comparison. That happens in the tests for animation record lists, animation records, image data, the image list, menu items and the palette. Only the menu name and the expected text differ between them. The shared three steps push the expected output, which is the real content of each test, further down the method.

I'll add a small private helper next to Click and Shown. It takes the menu name, loads Bob, asserts that the click returns empty, and returns Shown. Each test can then pass the helper's result straight into Assert.Equal or Assert.StartsWith as the actual value. I'm returning the string, not just running the steps as a Sub, because it lets the expected literal and the menu name sit together in one assertion.

I considered folding the empty-click check into Click itself, but Click is probably used elsewhere with a Choice answer where a prompt is expected, so I'll leave it as is. I also considered a parameterized theory over menu names and expected texts. The multi-line expected strings and the differing assertion styles, Equal for some and StartsWith/Contains/EndsWith for others, make that clumsy, so one helper call per test is simpler.

The main edge case is the tests that assert more than once, namely image data and palette. Their first assertion has to be the one that calls the helper, so the load and click happen before anything else reads the box. Later assertions keep reading Shown directly, which gives the same text because nothing changes the box in between. Argument evaluation order matters here. In Assert.StartsWith(expected, Display(...)) the literal is evaluated first, which is harmless, and the click happens while the actual argument is evaluated, before the assertion runs. The test at the line-194 area that sits between these is left alone in this pass.

No production code changes. The tests should still pin down the same things: that each Display menu click prompts for nothing, and the exact or bounding text shown for Bob's animation record lists, animation records, image data chunks, image list, menu items and palette. The expected literals stay unchanged, so a failure after the refactor would point to a mistake in the helper, not a behaviour change.